Folders whose shown name carries an item count, such as "Inbox(12)", are treated as unknown in the folder tree. They get the generic icon instead of their proper one, and their folder class is worked out from the name with the count attached, so a counted calendar or contacts folder is not recognised as a calendar or contacts folder. The count should stay visible in the tree, but it should play no part in choosing the icon or deciding the folder type. Then counted folders look and behave like their uncounted equivalents.

When the tree builder meets a path segment that has no node under its aggregated key yet, it picks an icon by comparing `subPath` exactly against a fixed set of names: "Inbox", "Trash", "Sent", "Calendar", "Contacts", "Journal" and so on. It then sets `folder.type` from `GetFolderClass(subPath)` in each of the four places where it adds the node, two inside the invoked delegate and two on the direct path. The existing comment already says the weakness: a segment like "Inbox(12)" matches none of the names and falls through to image 0. The same counted text also goes into `GetFolderClass`, so the class lookup probably misses for the same reason.

The cause is that `subPath` does two jobs. It is the text shown on the node, and that should keep the count. It is also the name that the icon and class decisions read, and there the count is noise. I want a second, local name for the decision side. That name is the segment with a trailing parenthesised run of digits removed. A regex anchored at the end, `\(\d+\)$`, does that. The node text (`subPath`) and the node key (`subPathAgg`) stay exactly as they are, so lookups with `Nodes.Find` and the displayed labels do not move.

I could instead strip the count where the shown name is first built, but the count is meant to be visible in the tree. I could also turn every comparison into a `StartsWith` check, but that would catch unrelated names such as "Sent Items Archive" under "Sent" and would still leave `GetFolderClass` reading the raw text. A single cleaned name that feeds every comparison, the Journal `Contains` checks and all four `GetFolderClass` calls keeps the rule in one place. I will declare it inside the `nodes.Length == 0` block so the delegate can capture it.

On edge cases, only digits inside the final parentheses are removed, so internal names like "($Calendar)" or "($Contacts)" pass through unchanged, because `$` and letters are not digits. The pattern is anchored, so only one trailing count goes, and a number in the middle of a name is left alone. A folder genuinely named "Report(3)" loses the suffix only for matching. Its label is untouched, and since "Report" is not a special name it still gets the same default icon. A segment like "Projects (2024)" keeps its trailing space after stripping. That only affects the lookup, and it matches nothing special either way.

Nothing outside this block needs to change for the icon. Whether `GetFolderClass` maps a plain display name like "Calendar" to the calendar class still needs a look. The test expectations suggest it does once the count is gone. I should also check that no other caller passes counted names to it.

A test should load a source whose shown names carry counts. It should assert that the folders whose `FolderName` is "($Calendar)" and "($Contacts)" end up with types "IPF.Appointment" and "IPF.Contact". It should also assert that the first child under the root, the counted Inbox, has image index 2. Existing checks such as the `Projects\2024` node identity should keep passing, which shows the keys and tree shape are unchanged.